Loading a player save currently accepts whatever object types the file names. Loading should construct only the game's own save data (plus plain values and lists or arrays of them), and any file that names other types should be refused with a clear error.

Right now `SaveLoad` opens the save path, builds a `BinaryFormatter` with no binder, and casts whatever `Deserialize` returns to `PlayerDatabase`. The formatter resolves every type named in the stream on its own, so an edited or corrupted file can make it build objects that have nothing to do with saves before the cast ever runs. I want to decide which types may be resolved, and `SerializationBinder.BindToType` is the hook for that. I'll resolve the type from the type and assembly names, then accept it only if it lives in the same assembly as `PlayerDatabase`, is a primitive or `string`, or is an array or `List<>` whose element passes the same check. Otherwise I throw `SerializationException`. I prefer this rule to listing each save class by hand, because new save classes in the game assembly are accepted without touching the loader.

Edge cases: any other generic such as a `Dictionary`, and framework types like `DateTime` or `decimal`, will be rejected. So I still need to check that `PlayerDatabase` and its members use only allowed shapes. Enums defined in the game assembly pass the assembly check. If `Type.GetType` fails to resolve a name, that also throws, so an older save that refers to a renamed type now fails to load rather than being read. Callers of load should probably handle the exception. A test should round-trip a populated `PlayerDatabase` unchanged, and should check that a stream naming a type from outside the allowed set throws.